The call-center desk view misbehaves in several failure and shutdown situations. Closing a desk leaves its background subscription polling forever. If the proxy fails to start, the worker carries on polling with it instead of trying again on the next status change. A failed poll can re-handle the previous notification. Status tracking and the "today's time" text crash when a state has no recorded time yet. A failed hang-up is silently ignored and leaves the operator looking in-call. Disposal should stop the work, and these failures should be tolerated or recovered from.

Today the subscription worker's DoWork runs a `while (true)` loop that, by its own comment, never exits. The worker stays busy for the life of the desk, and that is what keeps ChangeOperatorStatus from starting it a second time. `Dispose` only queues `_proxy.Logout()` on the thread pool and never tells the loop to stop, so after the desk is disposed the long-poll keeps cycling against a logged-out proxy. I want a `_disposed` flag that `Dispose` sets first and the loop checks as its condition. Another thread writes it and the worker reads it, so I'll make it `volatile` to keep the read from being cached. Because the poll is long-running, the loop can only exit after the current poll returns. That is acceptable, since the worker has no cancellation hook to interrupt it.

The proxy-initialisation catch sets `_firstRun = true` with the comment "retry on next loop", but nothing stops execution from falling through into the polling loop with a proxy that failed to start. I'll return from DoWork right there. The worker then finishes, is no longer busy, and the next ChangeOperatorStatus can start it again and retry initialisation because `_firstRun` is set. The comment should say "next start", since that is what actually happens.

`notification` is declared once before the loop and never cleared. If the subscription call throws on one iteration, the code after the try probably still sees the previous iteration's result and may handle the same call twice. Resetting it to null at the top of each iteration keeps every pass working only on what that pass received. I should check how the code after the try treats a null notification, but it already has to handle that on the first pass.

`SpentTimeInState` is indexed directly both when leaving a state and when building the status text. The indexer throws if a state was never seeded, which is probably a Dictionary raising KeyNotFoundException. Rather than trying to make sure every enum value is pre-populated wherever the dictionary is built, I'll read through `TryGetValue` when accumulating time and `GetValueOrDefault` for the text. A missing state then counts as zero time and shows as 00:00:00.00. I still need to confirm that `GetValueOrDefault` exists for the dictionary type on our target framework. The write after `TryGetValue` uses the indexer, which adds the key when it is missing, so accumulation still works.

The hang-up path runs `_proxy.WmCallHangUp` in a BackgroundWorker with no `RunWorkerCompleted` handler. An exception there is captured in the completed args and never seen, so the operator stays in whatever state they were in as if the call were still up. I'll add a completed handler that moves the operator to Away via ChangeOperatorStatus when `args.Error` is not null. Away is the conservative choice: it stops routing new calls to someone whose hang-up is in doubt without claiming they are available. The completed event is raised on the context that started the worker, probably the UI thread, which is where ChangeOperatorStatus is normally called from anyway.

Tests should cover these points. After Dispose the subscription loop exits once the current poll returns. When proxy initialisation fails, DoWork returns and a later status change restarts the worker. A throwing subscription call does not re-process the prior notification. Leaving or displaying a state with no entry in SpentTimeInState does not throw and reports zero. A hang-up that throws leaves the operator Away.